In the ribbon setup method, the local visibility value used for items meant to be visible at every user level, including basic, is called `hide`, yet it always holds `BarItemVisibility.Always`. A comment has to explain that the name means the opposite of what it says. Anyone reading or extending this code can easily assume those items are hidden, or assign the value expecting to hide something. I want the value renamed so it reads as "visible at the basic level", and the comments that refer to it updated. Menu behaviour for every device and permission must stay exactly as it is.

The method starts by declaring `hide` as `BarItemVisibility.Always`, with a comment admitting that, despite its name, the value is always Always. It is then assigned to dozens of ribbon items: the min weigh and USP41 test items, the switch-mode item, the service date items, the battery expiry date, the language, provider and password reset items, the history items, user data backup and restore, the calibration motor and door items, the internal weight dialog, device temperature, comparator items, `dataClearCounters` and `statusDeviceInterface`. It is also passed, next to `show` and `showEngineer`, into `ShowToolsItems`, `ShowItemsForBricFighter`, `ShowItemsForRainbow2`, `ShowItemsForMarcoPoloPlus` and `ShowItemsForDaVinci`.

The problem is only the name. Every line that reads `Visibility = hide` says the reverse of what happens, so nearby comments keep repeating that the items are shown at every level. The min weigh comment even has to say the items are visible "because hide is Always". That extra explanation is a sign the name is wrong. The real risk is a later edit that uses `hide` to suppress an item and ends up showing it to basic users.

I am renaming the local to `showBasic`, updating the declaration comment, and changing every comment that refers to the old name. Two other fixes are possible, and I am rejecting both. Changing the value to `Never` so it matches its name would hide most of the ribbon and change behaviour across all devices. Inlining `BarItemVisibility.Always` at every use would break the pattern in which `showBasic`, `show` and `showEngineer` form a set of level-based visibilities passed together into the helper methods. Keeping a named level variable keeps that pattern intact and leaves a single place to change if basic-level visibility is ever redefined.

The helper methods that receive this value probably have their own parameter names. If any of them calls its first parameter `hide`, the same confusion exists there and should be renamed for consistency. I still need to check their signatures, since renaming a parameter does not affect callers. Literal `BarItemVisibility.Always` and `Never` assignments elsewhere in the method, such as the MarcoPolo Plus filter settings and the pH meter branch that sets `statusDeviceInterface` directly, do not use the variable and stay as they are. Comparisons like `this.testMinWeigh.Visibility == BarItemVisibility.Always`, which drive page visibility, also keep working, because the assigned value does not change.

I want the rename to be mechanical and complete. No occurrence of the old name should survive in code or comments, so nobody finds a stale reference and wonders whether two variables exist. The pH meter early return and the final shared `ShowToolsItems` call should both pass the renamed value in the same argument position as before.

A test, or a manual check if no harness covers the ribbon, should confirm that the same set of items ends up visible for each scenario as before. For example, with either the min weigh or the USP report permission granted, both min weigh items are Always and the min weigh page is visible. With USP41 permission, the USP41 items and page are visible. On a Bridge base platform, all history items are Always. With or without a device, `statusDeviceInterface` is Always. A snapshot of item visibility per device type and user level, taken before and after the rename, should be identical.